Equipping an item, gem or suit that grants a flat hit, dodge, critical or toughness rate makes the player's attribute recalculation fail. When the level-table conversion tries to add its derived rate, an entry for that attribute already exists, so the recalculation throws and the battle power is never updated. Opening the avatar panel while wearing a coat that grants hit rate shows this. Any such rate from gear should be summed with the rate derived from ratings, and the recalculation should finish with a correct battle power.

Near the end of the attribute recalculation, the code turns the four ratings (_dPhysicHit, _dPhysicDodge, _dCriticalT, _dCriticalTToughen) into rates by dividing each by the matching fix in XmlData.levelFix for the player's level. It then calls basicAttribute.Add to store the results under _dHit, _dDodge, _dCritical and _dToughen. The comment says Add throws if an item, gem or suit reward already supplied one of those keys. Dictionary.Add throws on a duplicate key, so any piece of gear that grants a rate directly breaks the recalculation before BattlePower is assigned. The gear's rate and the rating-derived rate are separate sources and should stack.

My fix is to replace each Add with an indexer assignment. The new value is the existing entry, or 0 when the key is absent, plus the derived rate. An indexer write alone would stop the exception, but it would silently replace the gear's rate with the derived one, which is also wrong. TryGetValue would work just as well. I am using ContainsKey with a conditional to keep each statement a single line and to keep the four the same shape. The right-hand side still reads the rating keys with the indexer. That assumes they were filled in earlier, which the old code also assumed, and I am not changing it. If a rating of zero is present, the result is just the gear's rate. The comment needs rewording to say the rate is added to what gear supplied.

The existing test already opens the avatar panel while wearing a coat whose attribute 18 is a hit rate. I want that test to assert the player's BattlePower right after the click, at the expected 215. That checks the recalculation completes and that the coat's hit rate is counted. Dodge, critical and toughness follow the same path, so one case covers the pattern. Other places that build these four keys may have the same Add pattern and still need a look.